The clipboard-text test (TekstDoSchowkaMaNaglowkiIWierszeWidokuBezPominietejKolumny) builds its own table, view and column styles by hand, duplicating the fixture that DalrilinTests already sets up for the same kind of grid. The two copies of test data can drift apart and make the test longer than it needs to be. The test should use the shared fixture. It should still check that TableToString outputs headers and rows in the view's sort and filter order, and that it leaves out the skipped column.

Right now the test creates a DataTable named "tabela" with w_Id, w_Symbol and w_Ilosc. It adds three rows, wraps the table in a DataView and builds a DataGridTableStyle in a loop of DataGridTextBoxColumn objects. It then sorts by w_Symbol DESC, filters out w_Id 3 and expects TableToString, with w_Id skipped, to give "Symbol\tIlość" followed by B and A. DalrilinTests already has Widok, Styl and Kolumna helpers that build a "tabela" view with Id, Nazwa and Ilosc columns. They are private, so this test can't reach them, and that is probably why the setup was copied.

I'll change those three helpers from private to internal rather than move them to a new shared fixture class. That is the smallest change, and both test classes are in the same Tests namespace. Going by the expected output, Widok's data probably has rows "a" with Ilosc 30 and "b" with Ilosc 1234.5, plus a row with Id 2 that I filter out. So the test will sort by Nazwa DESC and filter with "Id <> 2". The skipped column is Id. It still gets an empty header, so the case of a blank header in a skipped column is still covered.

The assertion must still show three things. The header line leaves out the skipped column. Rows come out in view order (b before a), not table order. The filtered row is missing. I'll keep writing the decimals as 1234.5m and 30m concatenated into the string, so the expected text uses the same culture formatting as the code under test. I'll also check that no other DalrilinTests test depends on the exact rows in Widok in a way this use could break.